In the config settings code, the two places that gather user settings whose validation status is INVALID store the result in a variable called `tempCollection`. The name hides what the list holds, so readers have to work it out from the query. Rename these locals to say what they hold, with no change in behaviour.

Two places build the same list. One is the getter that computes `allValid`, and the other is the method that logs its call and returns the list. Each filters `UserSettings` for `ValidationStatusType == ValidationStatusTypes.INVALID` into a local `tempCollection`. In the getter, `allValid` becomes true only when that list is null or empty, and it stays false when `UserSettings` is null or empty. The method returns null in that same case. The generic name makes the check look arbitrary. I'll rename the local to `invalidSettings` in both places, so the empty check plainly reads as "there are no invalid settings." This fits the renames going on elsewhere, such as `cp1` to `similarDeviceProfile` and `msg2` to `errorMsg`.

I am choosing not to merge the two copies of the query or to change the null-versus-empty results. The job is only to make the names say what they hold, and changing semantics would mean checking every caller. Since these are locals, nothing outside the members changes. Existing tests for the all-valid flag and for the returned list should pass as they are. The cases they should keep covering are a null or empty `UserSettings`, a list with no INVALID entries, and a list with some INVALID entries.